Losing a race never shows up in the player's profile, because the results screen only records wins. The loss count per race should also go up when a race is lost. Also, popups opened over the results screen, such as the post-race story popup, stay open after the player leaves.

When the results screen opens, SetParameters asks RaceManager.Instance.HasPlayerWon() and, on a win, calls Profile.Instance.AddRaceWon with the current race id. There is no else branch, so a lost race leaves no trace. Profile already reads losses through TotalLost, so I will give it an AddRaceLost method that sets _lost[raceId] to TotalLost(raceId) plus one and saves, mirroring AddRaceWon. Then I will call it from an else branch. This uses the same race id and the same moment as the win bookkeeping, so win and loss counts stay consistent. One thing to check is whether SetParameters can run twice for the same race. If it can, the loss would be counted twice, just as a win already would be.

For the popups, I will add an OnCloseScreen handler that calls ScreenManager.Instance.CloseAllPopups(). I still need to check that the screen framework really calls a method by that name when the results screen closes.

A test should cover three things. A lost race raises TotalLost by exactly one and leaves the win count as it was. A won race does not touch the loss count. Closing the results screen leaves no popup open.